The check for whether a WIQL area or iteration operator is "In" or "Not In" is copied as a private helper into several TFS query builders. That covers the TFSVSO implementation and more than one TFS2017 class. The copies agree today: case-insensitive, whitespace trimmed, false for null or empty. Nothing keeps them in step, though, so a fix made in one place could miss the others and the clause builders would disagree on when to wrap a value in a parenthesised list. I want one shared definition that every builder uses, with exactly the current behaviour.

In this file the area and iteration clauses are built first in single-value form, for example "[System.AreaPath] {op} 'value'", through CheckWiqlOperator and EscapeWiqlValue. If the operator is a list operator, a private static IsWiqlListOperator then replaces each clause with the parenthesised form using EscapeWiqlList. That pattern appears in four places here: the plain hierarchy-matrix branch, GetTm-style traceability clauses, the "[Target]." link branch and the branch with the includeSourceText prefix. The helper returns false for null or empty input, otherwise trims and compares against "In" or "Not In" with OrdinalIgnoreCase.

The same helper also exists as a private static in at least two TFS2017 classes. Their only difference is that they trim into a local instead of reassigning the parameter, so the result is the same. Three copies of one rule is the problem. If someone later allows extra whitespace between "Not" and "In", or another list-style operator, they have to find every copy. A miss means one builder wraps a value in parentheses while another emits a bare literal for the same operator.

The code already has a shared home for cross-implementation helpers, CommonUtility, so I am moving the predicate there as a public static and calling it qualified from every site. I considered keeping a private copy per class that forwards to the shared one, but that still leaves a named helper in each class that a reader could edit by mistake. Another option is folding the check into CheckWiqlOperator. That function exists only in this file, and it returns a validated operator rather than a boolean, so merging them would mix two jobs and would not help the TFS2017 classes at all. Qualified calls to one utility method are the smallest change that leaves a single definition.

The shared version must match the existing copies exactly, because a change in behaviour alters query text. Null and empty return false. Leading and trailing spaces are ignored. Any letter case matches. Only the exact words "In" and "Not In" count, so "In Group", "Not In Group", "Under" and "=" must stay false, and so must "Not  In" with two inner spaces, as they are today. Each call site keeps passing the same argument it passes now, so the formatted clauses come out the same, and only the source of the predicate changes.

Beyond this file, I have to remove the two TFS2017 copies and redirect their call sites: the traceability area and iteration clause builder, the " AND area AND iteration" helper, and the hierarchy clauses with the "[Target]." and source prefixes. I also have to add the method to CommonUtility. I still need to check that each of these files can reach CommonUtility, either through a using directive or the same namespace. I should also search the solution for any other private IsWiqlListOperator or inline In/Not In comparison that ought to move to the shared method too.

A unit test on the shared method should cover "In", "in", "NOT IN", " Not In " with padding, null and empty. It should also cover the near-misses: "In Group", "Not In Group", "Under" and "Not  In". A couple of clause-level tests per builder should confirm that "In" still gives "[System.AreaPath] In ('…')", and that "Under" keeps the bare quoted literal, with the "[Target]." and source prefixes in place.